When an ad's image is replaced on the web ads admin page, the old file that gets deleted is picked from a value carried by the page, not from the ad's saved record. If that value is stale or altered, the wrong file is removed or the real old image stays orphaned. Deletion should always target the file saved for that ad.

Right now, when new_smallimagefile is non-empty, the code passes oldlinks_urlfiles to SiteFilePath and deletes whatever path comes back. That value probably comes from the posted form, so it only matches the ad's record if nothing between page render and postback has changed it. I'd rather not trust it. Instead I'll read links_file from Lt_webadvs for the current actionid just before the delete. The query uses a parameter for @linkid, and I close the connection and release Conn right after, so the later update logic gets Conn in the state it expects. That part still needs a check against the rest of the method.

Edge cases: the row may be missing or links_file may be NULL. In that case storedFile stays empty and goes to SiteFilePath, which I expect returns null for an empty name, so nothing is deleted. Stored values may carry padding, so I trim them. A test should check three things: the file deleted is the one in the database even when a different oldlinks_urlfiles is posted, a NULL or missing record deletes nothing, and the normal replace flow still works.